The scene script's "show" command only dumps every Text under the root with its path and string. When checking layout or localisation problems I cannot inspect one object: I cannot see where it sits among its siblings, which decides what is drawn in front, and I cannot see a label's font or size. I want "show NAME" to report these for a single active object. Plain "show" should keep working as it does now.

Today the "show" case ignores its argument. It walks root.GetComponentsInChildren<Text>() and prints each path and text, with newlines escaped. That is enough to read strings, but not to check things like which story page is in front or whether a label got the English font and size at startup. I want an optional name. When one is given, I look it up with the existing Active helper, which already prints "no active object named …" and returns null on a miss. For a hit I print one line: the path, the sibling index out of the parent's childCount, and, if the object has a Text, its text, its font name (or "none" when the font is null) and its fontSize. With no argument the command falls through to the old dump, so nothing changes for current scripts.

Reusing Active keeps the not-found message the same as tap and drag use. One edge case is a root object with no parent: go.transform.parent would be null there, so this probably only suits child objects and may need a guard later. The doc comment should list "show [NAME]". A test could check that "show" on a named label prints its sibling position and font details, and that an unknown name prints the miss message.